Loading a switch whose group members list it back never finishes: two switches grouped with each other make the load recurse until it fails. Such switches should load normally, each showing its group members' descriptions, because mutual grouping is a normal setup.

Right now `Get(NeuronID)` loads the switch through `_easySwitchFactory` and then always calls `updateGroupServiceData`. That method walks `switchData.Group.Groups` and calls `Get` for each member to copy its `Description` into `ESDescription`. Each of those calls resolves the member's own groups in turn. When A lists B and B lists A, the calls never end, and the load fails with unbounded recursion.

The member is only read for its description, and the port check uses the group item's own `PortId`, so its own groups are never needed. I will keep the public `Get(NeuronID)` as it is and have it delegate to a private overload with a `withGroups` flag. `updateGroupServiceData` will call that overload with `false`, so resolution stops after one level. A visited-set guard would also work, but it adds state to fix a walk that does not need to go deeper. The other switch repository has the same loop and gets the same split. A test should save two switches that list each other and check that `Get` on one returns the other's description as the first group member's `ESDescription`.